The codebase has redundant casts, conversions and temporaries, including in the playoff test where the tree view's context menu is cast to the type it already has. These clutter the code and trigger analyzer warnings. They should be removed across the project with no change in behaviour.

In the playoff test, after double-clicking the tree view and selecting the first child node, the code casts `tv.ContextMenuStrip` to `ContextMenuStrip` before looking up `tsmiSemifinal` in `Items` and calling `PerformClick`. The property already has that type, so the cast does nothing. It is the same kind of noise as the `sName.ToString()` calls on strings, `System.Convert.ToDouble` on a value that is already numeric, and temporaries that are returned straight away, which I am cleaning up elsewhere.

Dropping the cast can't change the result. It resolves to the same object and the same item lookup, and the test then still confirms through `bOk` on `fp`. Any null menu or missing item would fail the same way with or without the cast. I won't add or change any assertions. The existing expectations in this test, such as the single "Dixit" item in the list view, must still hold, though that one is checked before the cast is reached.